Our event subscriptions in the menu scripts wrap every handler in an explicit delegate constructor. For example, `new BTN_Play.PlayClicked(hide)`. This is noisy and inconsistent with modern C#. I'd like raw_Play, and the other scripts that subscribe the same way, to use the plain method-group form, with the same behaviour as now.

Right now raw_Play's OnEnable subscribes `show` to `raw_Vortex.vortexTextLoaded` and `hide` to `BTN_Play.playClicked`. It builds a new delegate instance with the named delegate type each time. OnDisable removes them by constructing fresh instances the same way. That already works, because delegate removal compares target and method rather than reference identity. So this is purely a readability change: the method group converts implicitly to the event's delegate type, and the compiler emits the same construction. I'm not switching to lambdas, because a lambda written inline in OnDisable would not match the one added in OnEnable, and the unsubscribe would silently fail.

The same pattern lives in raw_Vortex's playClicked handlers and in WarpLikeParticles' customBlurDestroyed handlers, so I'll convert those too for consistency. A check worth keeping is that after disabling an object, raising the event no longer calls its handler. Re-enabling should also subscribe exactly once.